Several spawn-rule variables have names that contradict the rules they build. In this file, the Seeker Soldier rule's variable says "Night", yet its flags and SpawnName make it a day rule. Names should match behaviour, so readers aren't misled and don't need comments explaining the mismatch.

The Seeker Soldier entry is built with SpawnEntry.Add from the template "MM Mistlands - Seeker Soldier Night". It then sets SpawnName to "MM Mistlands - Seeker Soldier Day", and its flags make it a day entry. The local variable is still called seekerSoldierNight. The comment above it has to explain that the variable and the template both say night. That is the problem: the name follows the template instead of what the rule does. The same drift appears in sibling files (Morgen, Frostbjorn and Yotun), so I'm renaming by behaviour throughout.

I will rename the variable to seekerSoldierDay, and update the entries.Add call that uses it. I'll trim the comment so it only notes the template mismatch and the tie to the later Queen entry. I'm leaving the template string alone, because it has to match an existing rule name. The SpawnName also stays, since the Queen entry uses it as its template. Nothing outside this method should reference the local variable, but I'll grep to be sure. This is a pure rename, so spawn behaviour must not change. A test could confirm that the registered entries, and their SpawnNames, are identical before and after.